Opening a filter file while the current tree has unsaved edits silently discards those edits. Opening should first prompt about unsaved changes, and choosing Cancel should leave the current document and its nodes in place. A test should cover this.

OpenDocument currently goes straight to document.Load and replaces treeView1's nodes. It never asks about pending edits, so unsaved work is lost without warning. The class already has CheckSaveData, which other paths probably use to prompt and which returns false on Cancel. The simplest fix is to guard OpenDocument with it and return early when it says no. I prefer this to asking in each caller, because opening can also start from places like a recent-file entry. For the prompt to fire, the dirty flag also has to be set reliably. That means calling MarkDirty after drag-drop, after indent, and after a label edit that is not cancelled, where e.Label is non-null. Clearing the document also needs to reset lastSelected.

In the existing round-trip test, I clear the second form's nodes and call MarkDirty. Then I answer Cancel to the prompt while calling OpenDocument on the same file, and assert the tree is still empty. That shows nothing was reloaded.